The server command tests and the session upload tests each build an identical sample session upload request by hand. When the report shape changes, both copies have to be edited in step. I want one shared sample report that both test classes use, so they cannot drift apart.

Right now ServerCommandTests.Upload signs in and then builds a long SessionUploadRequest inline. It has the app and device fields, summary numbers, one FPS MetricKey, one MetricSnapshot, one FrameTimeSample, a MetricSet with "fps.avg", and a null last argument. SessionUploadTests builds the very same request inside TheUploaderPostsTheReportAndReturnsTheServerRecord. The duplication is the whole problem. Every new constructor parameter or renamed metric means hunting down both copies, and a half-updated copy would let the two suites quietly test different payloads.

I am moving the request into a single internal static factory on SessionUploadTests. The uploader test is where the request shape is actually asserted, so that is its natural home, and ServerCommandTests just calls SessionUploadTests.Request(). I am not adding a separate fixture file, because one factory does not justify it. Internal visibility is enough, since both classes probably sit in the same test assembly. That is worth confirming. The values stay exactly as they are, so neither test should change behaviour. The tests themselves are the check that the refactor kept the payload the same.